The console's splash screen, a borderless topmost window that shows an image centered on the primary screen, works on Windows but fails under Mono. It breaks both when the window is created and when it is disposed, so on Mono the app cannot show the splash and cannot close it cleanly. The splash should appear and go away on Mono the same way it does on Windows, without changing how it looks or where it sits.

Today the splash subclasses NativeWindow. It fills a CreateParams with the image size and a position centered on Screen.PrimaryScreen.Bounds, sets the style to WS_POPUP | WS_VISIBLE with WS_EX_TOPMOST, calls CreateHandle and then ShowWindow. Dispose calls DestroyHandle and trusts it to destroy the window. Under Mono this breaks in three places. The X11 driver sets the window title from Caption and rejects null, and Caption is never assigned. Mono cannot create a NativeWindow that is visible from the start. And Mono's DestroyHandle fails for a NativeWindow that belongs to no control.

The fixes stay small. I set Caption to String.Empty. I drop WS_VISIBLE and leave only WS_POPUP, which still goes through the unchecked cast because the value is above int.MaxValue. The ShowWindow call that already follows CreateHandle then makes the window visible, so on Windows the result should look the same. For teardown I could rework the class to own a Form, but that is more churn than needed. Instead I read Handle, call ReleaseHandle to detach the NativeWindow, and then call DestroyWindow through a new User32 import. I have to read the handle before releasing it, because afterward Handle no longer holds it. The image disposal after this stays as it is. A test, or a manual check on Mono and on Windows, should confirm that the splash appears centered and topmost, that Dispose closes it without an exception, and that the image is disposed.